Each time a tree node is expanded, its children are thrown away and reloaded. The discarded nodes, and everything below them, stay subscribed to the tree's BeforeExpand and AfterSelect events. They never go away: memory grows, and every expand or select runs handlers on nodes that no longer exist. Discarded nodes and their descendants should stop listening once they are removed. Separately, the title built from a node's ancestors picks the wrong ancestor. It should name the first ancestor below the root when that one is a Class, and add the Assignment beneath it.

Every InfoManagerTreeNode subscribes parentTree__BeforeExpand and parentTree__AfterSelect to the tree-wide parentTree_ events in its constructor. The constructor comment says the handlers stay attached for the tree's lifetime. But the BeforeExpand handling calls expandingNode.Nodes.Clear() and rebuilds the children from the data source on every expansion. The cleared nodes drop out of the tree, yet the tree's event delegates still hold them. So they are never collected, and each later event is sent to a growing set of dead nodes. They probably ignore it, since every handler checks whether the event is for itself, but the work grows with how often the user expands.

My fix is to unsubscribe just before the clear. I'll give the node a private detach method that removes both handlers from parentTree_, then calls itself on each of the node's own children. Before Nodes.Clear(), I walk expandingNode.Nodes and detach each InfoManagerTreeNode. The recursion matters: a cleared child may have been expanded earlier, and its own subtree is subscribed too and is also going away. I use an `as` cast and skip nulls because the first expansion clears a placeholder, which is probably not an InfoManagerTreeNode. Removing with a new delegate works because delegate equality compares target and method. I could have switched to one tree-level handler that dispatches to the right node, which removes the per-node subscription entirely. But that touches every handler and the constructor. The targeted detach keeps the current model and only fixes the lifetime, so I'll also update the constructor comment to say handlers stay until the parent reloads its children.

The title code indexes ParentNodes from 0. Its own comment speaks of the first ancestor below the root, so ParentNodes probably includes the root at index 0, and the Class is at index 1. I'll shift the reads to 1 and to 2 for the Assignment. The optional check becomes Length > 2. The comment needs to say that an array shorter than two now throws IndexOutOfRange before the fallback message is reached. That still needs a check against how ParentNodes is built.

Tests should expand a node, collapse it, and expand it again, then check that the old children and grandchildren no longer receive AfterSelect or BeforeExpand. One test should also cover the placeholder case. For the title, a Class node directly under the root, with and without an Assignment below it, should produce "for <class>" and "for <class> (<assignment>)".